The CloudShow device screens compare API response statuses against a status enum nested inside the response class itself. Elsewhere in the apps, response statuses are being moved onto one shared, public status enum alongside the other product-wide enums, so servers, clients and tests all speak the same set of codes. This view model is left on the old nested type, which keeps the codebase split and will stop compiling once the nested enum is gone. Running commands, renaming a device, loading and setting templates, and refreshing devices should all check their outcome against the shared status codes, with unchanged behaviour.

In this view model, every call to SendRequestNoWindowASYNC follows the same shape. It throws if the response is null, then compares response.Status against BFAPIResponseV2.ResponseStatusEnum.OK. On a mismatch it shows either a toast or an error dialog with response.Message and returns. I find five such places: CloudShow_RunDeviceCommand, CloudShow_SetDeviceName, CloudShow_GetTemplates, CloudShow_SetDeviceTemplate and CloudShow_GetDevices. The comparisons are the only things tied to the old nested enum.

The cause is that the status type now lives in BFPublicEnums as BFAPIResponseStatusEnum, next to BFProductID and BFAPIAppIDEnum. The new protocol tests read BFAPIResponseV2.Status and compare it to BFPublicEnums.BFAPIResponseStatusEnum.OK and to ErrorIncorrectTwoFactorCode, so Status is probably typed as the shared enum now. Once that is true, a comparison against the nested enum is either a type error or, at best, a second definition that can drift from the first. I could keep the nested enum as an alias, but a parallel type that has to be kept in sync is the very split I am trying to remove. So I switch each comparison to BFPublicEnums.BFAPIResponseStatusEnum.OK and leave the messages, the null checks and the early returns alone.

One edge case needs care. Other call sites compare against Success rather than OK: the GalriRix helper and the push registration in ElvoRio both do. This file used OK before, so I keep OK, because swapping in a different member name could quietly change which responses count as failures. Whether OK and Success are the same value in the shared enum is worth checking. If they are not, some callers may be treating a successful response as an error. I won't settle that here, but I note it for a look. Everything else in these methods stays as it is, including the template flow that sends two requests in a row and checks each one.

Other code has to change alongside this. The pairing view model has the same OK comparison and needs the same edit. The GalriRix and ElvoRio call sites move off their own status types, BFWebResponseStatus and BFAPIStatusEnum. ElvoRio's WiFi dialog call also changes signature and now passes null. After that, I should search the solution for any remaining ResponseStatusEnum references so nothing is left on the old type.

For tests, the important behaviour is how a response's Status is derived from its JSON. A body without an error node should give OK. An error node with a numeric id should map to that status code and come with a non-empty message. An id of 1 with a base64-encoded message should give ErrorCustomMessage, with the decoded text as the Message. The view-model methods need no new tests of their own, since they only branch on OK versus not OK, and the compiler catches any leftover reference to the old type.